When loading the withdrawals record fails, the "加载中..." loading toast stays on screen and the user gets no error message. The page counter has already moved on, so the next drag skips the failed page. A failure should be reported, and a later drag should retry that page.

Today the drag handler increments uiPage before calling LoadCashRecord, and the request's success callback renders the items and destroys toastUI. The error callback only logs. So on failure the loading toast is never destroyed, nothing tells the user what happened, and uiPage stays advanced. That page's records are then never fetched. An empty page still advancing is fine. Only the failure path needs fixing.

In the error callback I open an error toast with the message, matching the logged text. I also set uiPage back to page - 1 so the next drag asks for the same page again. I roll back in the callback rather than incrementing only on success, because the pre-increment in the drag handler also stops overlapping requests for the same page. The comment over the increment needs updating too. The gold record screen has the same shape and gets the same treatment. Whether the error toast actually replaces the loading one depends on how OpenToastUI handles an existing toast, which still needs a look. A test should fail a request and check that the error toast appears and that the next drag requests the same page number.